When a player claims offline earnings or the daily reward, the claim sound is played directly through the sound manager, unlike other game sounds. Claim sounds should go through the same settings-aware sound path as the rest of the UI, so the player's sound-effect preference applies to them too.

Right now `Claim` and `ClaimReward` in `OfflineEarning` call `SoundManager.Instance.PlaySfxClip(0)`, then add the gold and reset `earning` or `earningDaily`. The cannon upgrades and `PanelUpgrade` are being moved to `PanelSetting.Instance.PlaySoundFX`, and the title popups use it too. That is probably where the player's sound-effect setting is checked. Left as they are, these two calls would be the odd ones out and could still play with effects turned off.

I'll swap both calls to `PanelSetting.Instance.PlaySoundFX(0)` and keep clip index 0, so the same sound plays. The gold and reset logic stays as it is. I'm not adding a per-call mute check in `OfflineEarning`, because the preference belongs in one place. One edge case is that `PanelSetting.Instance` must exist whenever a claim can fire, including at startup when the offline popup appears. I still need to check the scene setup for that. I also need to find any remaining `PlaySfxClip` callers elsewhere. A test should show that claiming still credits the gold and zeroes the earning, and that clip 0 is requested through `PanelSetting`.